Several files in the Core project start with `using` directives out of order. Some `TheMobileApp.Core` namespaces sit above `System` imports, and others are scattered. The imports should be grouped and ordered consistently so headers are predictable and diffs stay clean, without changing any behaviour.

In this workflow view controller, the header opens with `TheMobileApp.Core.Services` and `TheMobileApp.Core.ViewInterfaces.Workflow`, ahead of `System.Linq` and `System.Threading.Tasks`. The rest of the list is already in namespace order. The cause is probably directives added at the top over time instead of in their proper place. I'll move `TheMobileApp.Core.Services` in just before `TheMobileApp.Core.Services.Context.Workflow`, and `ViewInterfaces.Workflow` in right after `ViewInterfaces`. That puts `System` first and the rest alphabetical.

C# `using` order has no effect on name resolution, so nothing compiles differently. I keep the same set of directives: nothing is added and nothing dropped, even ones that may look unused. The same kind of reordering has to happen in the other controllers and view interfaces that share the problem. In the search controller, the `Controls.HitList` import must stay even though it looks unused. A clean build is the only real check needed.